When an uploaded image's file name contains an apostrophe, a backslash or a line break, the script that writes the uploaded path back to the parent page breaks. The hidden image URL field and the preview image are then not updated. The path should arrive in the parent page exactly as stored, whatever characters the file name has.

After the upload, the handler emits two inline scripts through Response.Write. One sets window.parent's hidImgurl value and the other sets Image2's src. Both paste fileUrl_name straight into a single-quoted JavaScript string. A single quote in the name ends that string early. A backslash starts an escape. A newline or a "</script>" sequence breaks the script block entirely. So the fix belongs where the value enters the JavaScript literal: I'll run it through HttpUtility.JavaScriptStringEncode in both writes. That escapes quotes, backslashes, control characters and angle brackets, and the browser decodes it back to the same string. HtmlEncode is the wrong context for a script literal. Renaming or stripping the file name would change the stored path, so I'm not doing that.

The server-side assignment to hidImgurl.Value stays as it is. The control renders that value itself, so it doesn't go through the script string. Other upload pages probably build the same kind of script and need a look. A test should upload a name containing an apostrophe, a backslash and non-ASCII characters. It should check that the parent's hidImgurl value equals fileUrl_name exactly and that Image2's src points at that same path.